The network tests repeat checks that other suites already make, and the whole suite pays for each extra game start and login. The update-notice test on a fresh install is one of these. Trim such overlapping cases so every behaviour is pinned once, in the test that already reaches that point, and keep the total run time down.

Right now NetworkTests has HelpServerNewsOpensTheUpdateNotice. It points Engine.PersistentDataPath at a fresh temp folder, runs Start(), waits up to 600 frames for UILoginPanelUpdateNotice to show, then checks that the cached ClientVersionData carries the help server's version and the "原版本 0" news line. In a finally block it puts the old path back. That is a full start-up just to watch the notice open. I expect the same path is covered by the login or update tests, but I still need to confirm that before I drop it, so the news text and the version caching stay tested somewhere.

The same cleanup goes through the other suites. LoginTests loses its private ToHall copy and calls HallTests.ToHall, which has to become internal. The guide-reward item counts move into the hall's first-logon test, and the WeChat pay choice moves into the shop flow. NetworkTests does not need System.Reflection, with or without the test. System and System.IO stay, since code elsewhere in the file may still use them. The remaining Start() helper keeps its login and plaza wait unchanged.